On an epikrise, when a party's address is given again and so replaced, reading back the tele addresses should return only those added to the present address. The address just added should come first, and there should be nothing after it. Today the results are probably wrong after a replacement, which misreports how the party can be reached.

The test describes the wanted behaviour. Under an HCP target, I add an address with AddAddressTarget, add one tele address, StepOut, and read with GetNextTeleAddress. I do this twice. The second time, the read should give only "tel:22222222", and nothing should follow it. The failure is probably in how the handler keeps tele addresses or the read position. Either the old address's list is kept, or the new entries are appended to it, or the read cursor is not reset when the address is replaced. That would echo the nearby test where a list given anew is walked from its own first item. I still need to look at the handler to see which it is.

The fix I intend is to tie the tele addresses and their read position to the address that holds them. A replaced address then brings a fresh list and a fresh cursor. I prefer this over clearing a shared list by hand in AddAddressTarget, which is easy to miss on other paths. The test must pin down three things: the first read after each replacement gives the newly added value, the old value never appears, and the next read returns false.